When a ShopPHP order comes in without a carrier code, the ShopPHP model generation fails instead of mapping the order. Every neighbouring shipping field (address, city, tracking number) already tolerates a missing value, but the carrier field does not, so one order lacking a carrier stops that order from being mapped. An order with no carrier should map like any other. Its carrier should read "null", the same text used today for an unrecognised carrier code. Its totals and tax figures should come out unchanged, so these orders can still be processed.

Right now KargoFirmasi is built from a chain of StartsWith checks on s.KargoFirmasi: "733" becomes Trendyol Express, "725" Yurtiçi Kargo, and so on down to "984" Horoz Lojistik, with "null" as the fallback string. The fields around it use the null-conditional operator, as in s.KargoAdres1?.Trim() and s.KargoTakipNo?.Trim(), but the carrier chain calls StartsWith directly. A source order whose KargoFirmasi is null throws a NullReferenceException on the first check, and the order is never mapped.

The simplest fix is one null check in front of the chain that yields "null", which is the value the chain already produces for an unknown prefix. I could use s.KargoFirmasi?.StartsWith("733") == true at each step instead, but that adds noise to every one of the nine comparisons and hides the intent. A leading guard says it once. I'm deliberately not trimming or otherwise normalising the code here, because that would change the mapping for existing non-null values, and this change is only about the missing case. An empty string doesn't throw today; it falls through to "null" already. The comment above the line should now mention that a missing code also becomes "null", and it should drop the remark about the missing guard.

The test should build a ShopPHP order with KargoFirmasi set to null and run it through GenerateModel. It should assert that the carrier comes out as "null" and that the rest of the mapping still works. Checking Matrah18 and Kdv18 for a row of 118 with 18% VAT and quantity 2 (expected 200 and 36) confirms the order wasn't only half-processed. The test file needs a using for the ShopPHP class namespace so it can reach ShopPHPEngine.